The sync statistics undercount failures. When the CHECKOUT, ToolBag, ToolBagDetail, Keyword and LinkedKeyword mergers hit an exception while merging a record, they log it at Info level and move on, but the error counter never goes up. A run can look clean in the performance summary while records were silently skipped. Every failed merge in these mergers should be counted as an error, the same way the item and station merges already count theirs.

Each of these merger classes wraps its per-record work in a try/catch. The catch only writes ATRLiteManager.Logger.Info with the merger name and the exception. Then the method returns AdvanceFlag.Both so the merge engine moves past both sides. Nothing records that the record failed. Elsewhere, the item and station unmatched-right handlers already do PerformanceManager.TaskError++ in their catch blocks. So errors from these mergers are missing from the tally that people read to judge a sync.

The fix is one increment of Utilities.PerformanceManager.TaskError in each of the five catch blocks, placed after the log call. I am keeping the existing Info logging and the Both return as they are. I could raise the log level or rethrow, but that would change control flow and how much goes into the logs, which is more than this task needs. The LotNumberMerger catch needs the same increment. Related counters also need fixing in the same pass. Several unmatched-right handlers bump TaskAdd even when Save throws, so a failed insert is counted as both an add and an error. TaskAdd should move inside the try, after Save succeeds.

A test should force the merge work to throw in each of these mergers. It should then check three things: TaskError rises by exactly one per failed record, the engine still advances past the record, and TaskAdd does not change for a save that fails.